The OLE DB–backed connection string wrapper for MS SQL throws when its ConnectTimeout, Encrypt or IntegratedSecurity properties are read. It fails when the underlying connection string holds these values as text, which is what happens after parsing a connection string. It also fails when the keyword is absent entirely. Callers that only want to inspect a connection string get exceptions instead of sensible values. Reading these properties should work for parsed strings. A missing encryption or trusted-connection setting should read as false.

The getters cast directly out of InnerConnectionStringBuilder's indexer. ConnectTimeout does (int) on "Connect Timeout", Encrypt does (bool) on "Use Encryption for Data", and IntegratedSecurity does (string) on "Trusted_Connection" and compares it to "yes". The inner builder is probably an OleDbConnectionStringBuilder, given the imports. Values it parses from a connection string are likely stored as strings, so an unboxing cast to int or bool throws InvalidCastException. The indexer probably also throws for a keyword that was never set. That matters most for the encryption and trusted-connection keywords, which are often left out.

I'll use Convert.ToInt32 and Convert.ToBoolean so both boxed numbers and their string forms convert. For the two optional flags I'll use TryGetValue, and a missing key yields false. I'll keep the plain indexer for "Connect Timeout" and only wrap it in Convert. It still throws if that key is absent, which still needs a look. Convert.ToBoolean accepts "True"/"False" but not "yes" or "1", so a string like that would still throw. IntegratedSecurity keeps its exact "yes" comparison through Convert.ToString. The setters stay as they are, storing the typed value or "yes"/"no". Adding the System import is the only other edit.

A test should build the wrapper from a connection string containing "Connect Timeout=30" and check ConnectTimeout returns 30. It should cover Encrypt with "True" set and with the key absent, and IntegratedSecurity with "Trusted_Connection=yes", "no", and missing. It should also round-trip each property through its setter.